When the subscription from the progress-tracking extension is disposed, the inner "make busy" subscription it may have started stays alive. The busy state can linger, and resources can leak after the caller stops tracking. Disposing the returned handle should tear down everything the extension started.

Right now the method returns the result of `Observable.Merge(...)`, which merges `ProgressUpdated` with a `CurrentView` stream, both primed with `StartWith`, and subscribes to it. Inside that subscription a `makeBusySubscription` local is created when work is in progress. It is disposed and nulled only when a later re-check finds the busy state no longer applies. If the caller disposes the returned handle while `makeBusySubscription` is live, only the outer merge subscription ends. The inner one is never disposed, so the view probably stays marked busy.

I'll keep the merge subscription in a local and return a `Disposable.Create` composite. It disposes the outer subscription first, so no further callback can start a new busy subscription. Then it disposes `makeBusySubscription` if it is non-null and clears it. This needs the `System.Reactive.Disposables` import. A `CompositeDisposable` won't fit, because the inner subscription is created and replaced lazily. A test should start tracking while progress is active, dispose the handle, and check that the busy state is released.